The OPC DA and OPC HDA connectors each have a licence class that limits how many tags a project may use. Nothing in the test suite checks that limit. A regression in either connector's licence could go unnoticed: accepting tags beyond what the registration allows, rejecting counts it should accept, or failing to refuse a connector the registration doesn't cover at all. I want tests that run each connector licence against a few registrations, including the trial case. They should confirm which tag counts are accepted and which exception type is raised for the others.

Today the OPC DA test class only covers non-licence behaviour, such as the tag-renaming helper in Utilities reached by reflection. It also has a host runner that brings a project up inside a separate AppDomain. No test builds a licence object and asks it whether a given number of tags is allowed. The licence classes in the two connector assemblies sit behind the application host, so nothing exercises them unless a whole host is started with a registration.

Calling Check directly in the test process won't work. The licence state comes from the host: ObjectModelHostControl.InstanceName, HostConfiguration.Create and ApplicationHost are process-wide. Each case needs its own registration string and trial flag, so each one needs a fresh domain. I'll follow the pattern the existing runner already uses. A MarshalByRefObject probe is created in a new AppDomain that shares the current setup information, and the domain is unloaded in a finally block. Only strings, a bool and an int array cross the boundary, so marshalling stays simple.

Inside the probe I write a small host configuration into the test folder. Its assembly list names Ralvatix.Tools, Ralvatix.ObjectModel and the connector assembly. I get the connector assembly's name from the licence type's full name by cutting at the last dot, so one probe serves both the DA and the HDA licence. The constructor may not be public, so I create the licence instance through Activator with non-public access, cast it to LicenseBase, and call Check once per requested count. Each result is recorded as the count followed by either "ok" or the name of the exception type. Comparing type names keeps the assertion independent of message text and language.

The host work runs on a dedicated background thread. That thread signals completion and then sleeps forever instead of returning. My guess is that the host ties some state to the thread that called Init, and that letting the thread end mid-test could disturb it. The open question is whether unloading the domain cleans that thread up without trouble. I'd rather keep the thread alive and let AppDomain.Unload deal with it.

The theory data should cover four shapes. First, a registration that includes the DA client feature with a tag count. Second, an empty registration in trial mode. Third, an HDA registration that doesn't include the HDA client feature. Fourth, an HDA registration that does. For the first, second and fourth, I probe the count at the limit and the one just past it, so both sides of the boundary are fixed. For the missing-feature case, one count is enough, because the refusal should show up as its own exception type instead of the ordinary over-limit one. To keep each case readable, the expected string doubles as the input: the test splits it on commas and equals signs to get the counts, then expects the probe to rebuild exactly the same string.

Beyond this file, the test project has to reference or load the HDA connector assembly so that the type lookup succeeds. The probe also uses ObjectModelHostControl as the startup type, so that control needs to be reachable from this test assembly. The Select call needs System.Linq in scope, which the file probably already has. The folder field this test passes in is probably the same one the existing runner tests use, so settings written by different cases land in the same place.